The user-role permission grid builds its module headers and page rows straight from each module's Description and each page's PageName. When a name contains a quote, apostrophe, ampersand or angle bracket, the grid breaks: the text shows up wrong, attributes get cut short, and clicking the module header no longer expands or collapses its panel. Names should appear exactly as stored and the accordion should keep working whatever characters they hold. Also, when a module-level column checkbox toggles all its child page checkboxes, each affected row should be reset to the same tracking state as other bulk changes.

For each active module, the grid appends one template string to #dataGrid. It drops getAllData[data].user.Description, unchanged, into the header row's id, the onclick call ShowHideUser('…'), the icon id, the visible label, the class lists of the six permission checkboxes, and the id of the panel div. A double quote in a Description ends the id or class attribute early. An apostrophe ends the single-quoted argument inside onclick. A `<` or `&` changes what the label renders as. Page rows have the same exposure: the trimmed PageName goes into getPageName, and further down it probably ends up in cell markup.

The fix is to encode values at the point where they go into HTML text. I'll add a small helper next to ShowHideUser that turns &, <, >, " and ' into entities, in that order so the ampersands it produces are not encoded again. I compute setClass once through it and use setClass everywhere the template currently repeats the raw Description, except the onclick argument. That also makes the template shorter. getPageName goes through the same helper. I still need to check how getPageName is used later. If it is assigned with textContent or jQuery .text(), encoding it here would show the entities literally, so I must confirm it goes through markup.

The onclick handler needs two layers. The argument has to be a valid JavaScript string, and that string then sits inside a double-quoted HTML attribute. JSON.stringify produces a properly quoted and backslash-escaped JS literal, and passing that through the helper makes it fit inside the attribute. The browser decodes the entities when it reads the attribute, then parses clean JS. I could instead bind the click with jQuery after appending and skip the inline handler, but that would mean reworking how the header is built. Keeping the inline form changes less.

Consistency of ids matters. Attribute values are decoded when parsed, so the panel div's actual id is the raw Description again. ShowHideUser gets the raw Description from the decoded JSON literal, so getElementById still matches. The nested table.id and row.id are set as DOM properties, not markup, so they stay raw, which is correct. A Description containing spaces still splits into several classes. That behaviour is unchanged, and I'm not touching it now. A null Description was already concatenated as "null", and String(s) gives the same result.

Separately, in the checkbox handler, when an id-less module-level checkbox is toggled, the code splits its class into result[0] and result[1] and checks or unchecks every matching `.child` input. Those rows keep a tempstatus attribute that other code probably uses to track pending or edited state. A bulk toggle leaves it untouched, so after the fix I also walk from each affected input to its closest tr and set tempstatus to "0". I should confirm what "0" means wherever tempstatus is read, so the reset matches what the other paths do.

A test should render a module and a page whose names contain ", ', <, > and &. It should check that the label and page text show those characters literally, that the checkbox classes and header id are intact, and that clicking the header toggles the panel. It should also toggle a module-level column checkbox and check that every child row's tr now has tempstatus "0".